The main form's keyboard shortcut handling refers to members under names that probably no longer match the rest of the form, so it likely no longer builds and the AltGr shortcuts can't reach their targets. The shortcuts that close or reconnect marked tabs, the one that toggles the connections and config panels together with their menu checks, and the focus rule that favours the multi-input control over connections all need to call the form's current members. The hook callback also needs the name the rest of the form expects. Nothing should change in behaviour.

Today the raw keyboard handler in this part of `_MainForm` dispatches AltGr shortcuts. VKey 122 calls `CloseMarkedTabs` and VKey 123 calls `ReconnectMarkedTabs`, each only when its `My.Settings` shortcut value is 1. Another branch shows `treePanel` and `configPanel` on `DockPanel1` and sets `ShowConnectionsWindowToolStripMenuItem` and `ShowConfigWindowToolStripMenuItem` to checked, or hides both panels and clears the checks. `ActivateConnection` and `ActivateConnection_WithDoubleClickDelay` focus `OverlayPanel` first when it is enabled. The low-level hook procedure is called `KeyboardHookProc`.

The other pieces of this partial class have probably moved to a different naming. The history code now uses `My.Settings`, `WindowType.ConnectionHistory` and `SetDynamicMenuStrip`, so the identifiers here most likely no longer resolve. I'll point each call at the member that actually exists. The two marked-tab shortcuts go to `closeDisconnectedConnections` and `reconnectDisconnectedConnections`; my reading is that "marked" tabs are the disconnected ones, but I'll check that these methods do what the settings names `ShortcutCloseMarkedTabs` and `ShortcutReconnectMarkedTabs` promise. The dock host becomes `DockPanel`. The two view menu items become `mnuMenu2Item1` and `mnuMenu2Item2`; I must make sure item 1 is the connections window and item 2 the config window, or the checks will be swapped. The focus target becomes `MultiInputComboBox`.

I'm renaming these references and not adding wrapper members under the old names. Aliases like a `CloseMarkedTabs` that forwards would keep two names for one thing, and the rest of the form has already settled on the new ones. Renaming the hook procedure to `LowLevelKeyboardHookCallback` follows the same logic. Wherever the hook is installed, probably through `AddressOf` into a delegate that is kept alive for `SetWindowsHookEx`, that reference has to match, and I still need to look at it. A mismatch there would fail the build, or worse, leave a stale delegate.

The logic around these names stays the same. The settings checks, the `isDetachedPuttyHandle` guards and the `Misc.isAltGrPressed()` conditions are unchanged. So is the panel toggle: if either panel is hidden, both are shown, `treePanel` is activated and both checks are set; if both are visible, both are hidden and both checks are cleared. In the activation methods, a visible child window (`ChildWindowIsVisible` not 0) still blocks everything, and an enabled `MultiInputComboBox` still wins over activating a connection. The nearby comment still says "overlay panel"; I'll consider rewording it so it doesn't mislead.

To verify, the project must compile first. Then, with the relevant setting at 1, AltGr with VKey 122 should close the disconnected connections and VKey 123 should reconnect them, and with the setting at 0 neither key should do anything. The panel toggle should show both panels when only one is hidden, with both menu items checked, and should hide both and clear both checks on the next press. When `MultiInputComboBox` is enabled, activating a connection should leave focus in it. The hook must also still receive keystrokes after the rename.